The blood pressure dialog ("Presión Arterial") uses spin boxes for the systolic and diastolic readings. They start at zero and silently clamp any typed value above their fixed maximums (250 systolic, 200 diastolic). Entering a reading means fighting the spinner, and an out-of-range number is quietly replaced rather than shown as entered. Staff want plain fields where they type each reading as a whole number, the same way as in other entry screens. Empty, non-numeric, zero or negative input should still bring up the existing warning and keep the dialog open.

Right now the NinosPresion dialog holds two NumericUpDown controls, numsistolica and numdiastolica. btnaceptar_Click rejects the entry when either Value is less than or equal to zero and shows the warning "Ingrese la presión sistólica y la diastólica.". Otherwise it casts both decimals to int, stores them in sistolica and diastolica, and closes. The designer code sets Maximum to 250 for systolic and 200 for diastolic, and wraps both controls in ISupportInitialize BeginInit/EndInit calls.

The complaint is about the control, not the validation rule. A spinner shows 0 until it is changed. Typing into it is clumsy, and a value past the maximum is replaced with the maximum without telling anyone. The request is plain typed entry, so I'll replace both spinners with TextBox controls, txtsistolica and txtdiastolica. They keep the same font, location, size, names pattern and TabIndex values (1 and 3), so the layout and tab order stay as they are. I'll set MaxLength to 3 on each, which matches the three-digit readings the old maximums implied. I could keep the NumericUpDown controls and only hide the arrows or raise the maximums, but that keeps the clamping behaviour and the zero default, which is the actual annoyance. A masked text box would be another option, but a plain TextBox with parsing on accept is simpler and matches what was asked.

Validation moves into btnaceptar_Click. I parse each box with int.TryParse into locals s and d, and show the same warning if either parse fails or either value is not greater than zero. Only after both pass do I assign sistolica and diastolica, so a rejected attempt leaves the fields untouched, as it does now. The message text, caption, buttons and icon stay identical. The short-circuit order matters: d is only definitely assigned when the second TryParse runs. Because of the || chain, the s <= 0 || d <= 0 check is reached only after both parses succeeded, so the compiler is satisfied.

On edge cases, an empty box, letters or a decimal like "12.5" fail TryParse and get the warning. A leading minus parses but is caught by the <= 0 check, and "0" is caught the same way. The default integer style accepts surrounding whitespace and a sign, so " 12" is accepted, which seems fine. There is no longer any upper bound other than the three-character limit, so the upper limit effectively becomes 999. Values above the old 250/200 limits are now accepted as typed instead of being clamped. I'm noting that as a behaviour change rather than adding new range rules the request didn't ask for.

Other places need to change along with this. The designer code has to create TextBox instances, and the Controls.Add calls must point at the new fields. The BeginInit/EndInit casts must go, because TextBox doesn't take part in that interface the way NumericUpDown does. I should also check btncancelar_Click and anything else in the form for leftover references to the old spinner names. I'll confirm that callers read only sistolica and diastolica, which keep their int type. That is probably the case, but I still need to look.

A test, or a manual check, should cover these cases: empty fields warn and keep the dialog open, and non-numeric text warns. Zero or negative in either box warns, and the stored values stay unchanged after a rejected attempt. Valid numbers like 110 and 70 close the dialog and expose exactly those integers. A fourth digit cannot be typed, and tab order still moves from the systolic box to the diastolic box.